When the control unit reports a gain for one of the seven equalizer bands, our model always marks that band as enabled, even when a non-Custom voice preset is active and has disabled the bands. The final enabled state then depends on whether the preset event or the gain events arrive last. That makes the equalizer UI unreliable, because bands can appear editable under a fixed preset. A received gain should still update the band's level. The band should stay enabled only when the current voice preset is Custom, which matches how the preset handling already behaves.

Right now the gain event handler switches on e.EqualizerFrequency. For each of the seven known bands (100 Hz up to 11500 Hz) it sets the band's Volume to e.Gain and then unconditionally sets IsEnable to true. A frequency outside those bands falls through to the default case and is ignored. The existing comment already admits the problem: receiving a gain re-enables a band that a non-custom preset disabled, so the order of preset and gain events decides the final state. If the device sends the preset first and then the band gains, which is probably a common sequence on connect or on a preset change, every band ends up enabled regardless of the preset.

The fix is to tie the enabled state to the current preset rather than to the arrival of a gain. Before the switch I compute isCustom once, by comparing _mainModel.ControlUnitInfo.Equalizer.CurrentVoicePreset with (int)EqualizerVoicePresets.Custom. Each band then gets IsEnable = isCustom instead of true. The Volume still updates in every case, so the levels shown stay accurate even when the band is locked. I considered leaving IsEnable alone in the gain handler and letting only the preset handler touch it. That would avoid the ordering race too, but a band's enabled flag would then depend on whatever state it happened to be in before. Deriving it from the preset makes the gain handler agree with the preset handler no matter which event arrives last. I still need to check that the preset handler really does enable bands exactly when the preset is Custom, as the new comment claims.

One edge case is a gain arriving before any preset has been received. CurrentVoicePreset then holds whatever default it starts with, and bands would be disabled unless that default is Custom. That seems acceptable, since the later preset event sets the state again. Another is a preset change that lands between two gain events, where the later gains simply use the new preset. Unknown frequencies keep being dropped.

Tests should cover these cases. With the preset set to Custom, a gain for any of the seven bands should update Volume and leave IsEnable true. With a non-Custom preset, the same event should update Volume and leave IsEnable false. A non-Custom preset followed by gains should leave all bands disabled, which is the ordering case that is wrong today.